In MainWindow's recording flow, the result of RecordBrowserAudioAsync goes into a local named `data2`. The name says nothing about what it holds and reads like a leftover duplicate. Rename it so the code is clearer for whoever maintains it next, and leave the behaviour exactly as it is.

Right now the recording branch awaits `window.RecordBrowserAudioAsync(SetStopRecording, ShowInfo, lifetime.Token)` and stores the result in `data2`. After the `IsCurrent()` check it assigns that to `media` and sets the info text to the "stopped, click recognize to upload" message. The name `data2` hints at an earlier `data`, probably the image branch above, but it does not say what the value is. I'll call it `audio` because that is exactly what the method returns.

This is only a rename, so the await, the `IsCurrent()` guard, the `media` assignment and the messages all stay the same. The cancellation and general exception handlers are also untouched. `audio` is scoped to this block, so I should make sure nothing else in the method already uses that name and would clash. No new test is needed. The existing recording-flow behaviour, if anything covers it, should still pass unchanged.